In the tutorial display code of UIManager, PlayShowTutoObject and ShowTutoSmallObject each copy the step into a local named _index. That name reads like a field and says nothing about its purpose. The copy is only used to pick a sprite, clamped to the last element of the sprite array, while the caption logic still uses the raw step. Give the local a name that says it is the sprite index, so the two uses are not confused. Behaviour must not change.

Both methods take a step, copy it into _index, and clamp it to Length - 1 when it is at or past the end of the array. PlayShowTutoObject uses tutotialImage and ShowTutoSmallObject uses tutotialImageSmall. The clamped value is used only to index the sprite that gets assigned to imageTutorialText. The comment in the full method notes that the caption switch below still uses the raw step. A generic, underscore-prefixed name like _index hides that split. A reader could easily think the clamped value drives the captions too, or "fix" the switch to use it.

I will rename the local to spriteIndex in both methods. It then states what it is for and matches the sprite assignment it feeds. I considered dropping the local and clamping inline with a min expression. I am keeping the separate variable and the existing if block so the rename stays purely mechanical. The two methods also keep the same shape, and the comments that sit next to the clamp stay accurate. I will not rename step, and I will leave the misspelled tutotialImage fields alone. Those belong to ResourceManager and are used elsewhere.

Edge cases stay as they are. A step equal to or greater than the length maps to the last sprite. There is still no lower-bound check, so a negative step would still index out of range. An empty array also still fails. Nothing outside these two methods refers to the local. A regression check only needs to confirm that in-range steps pick the matching sprite, and that steps at or past the end pick the last one for both sprite sets.